When the same page is imported from two separate PdfReader instances and each imported copy gets the same page stamp, FontsSmartCopy writes duplicate content streams into the output. Both the page's own contents and the stamp's over-content end up stored twice, once per reader. The copy should recognise identical content streams across readers and write each one once, so both output pages point at the same stream objects. This keeps merged documents small when identical pages come from different sources.

FontsSmartCopy already deduplicates some resources across pages. The existing test checks that an image shared by two pages ends up as a single image stream, with both pages referencing the same object number. Page contents probably do not go through that path when they come from different readers. Each reader produces its own indirect references, so two byte-identical content streams look like different objects and both get written. A stamp made with createPageStamp and applied through alterContents adds more streams around the original contents. Those are probably written fresh for every page with no check against streams already emitted.

The fix belongs in the copy's stream writing. Content streams should be compared by their bytes, not by which reader they came from, so a matching earlier stream is reused. That rules out caching keyed on reader and object number: it works within one reader and cannot work across two. The stamp's streams have to be covered too, not only the imported page's streams. The stamps here draw the same rectangle, so their bytes match.

The test builds a one-page Letter document with iTextSharp. It imports that page twice through new PdfReader instances, stamps a rectangle over each copy, and adds both pages. It then reads the output with iTextSharp's plain PdfReader, because the package's own reader may split shared page contents apart. The test checks that each page's Contents array has three entries: presumably the page's stream plus the two streams the stamp wraps around it. It also checks that both pages list the same object numbers in the same order. Other files, such as the copy and stamp code, still need the matching changes.